The payment and Akonto tests in the Fakturen area each carry private helpers that sibling test classes also reimplement under other prefixes. These helpers create a client project with its own address, close the Fakturen windows a test leaves open, and open a child form through its menu. The copies drift, and every new test class grows another set. I want these tests to use the shared test session's common setup and teardown instead. The Akonto service codes the tests depend on should still exist before any test runs, and every test must still pass as it does today.

Today this test class builds its own fixtures. R2Projekt does two jobs. It makes sure the Akonto service codes 800000 (VAT id 2) and 800100 (VAT id 3) exist in mLeistungen. It also inserts an address keyed by the project code and a project on that address, with currency 1, MWSTBerechnen '0' and no discounts, and returns the ProjekteId. R2Schliessen closes every MDI child whose name starts with "frmFakturen", then pumps messages. R2Akonto and R2Esr each click a menu item, call DoEvents, and pick the single child of the expected type from the main window. The other Fakturen test classes have their own P5 and R3 versions of the same ideas, so the program-wide session is the natural home for them.

The session is growing shared helpers for exactly this. Its sibling classes now call NewClientProject, NewOpenService, Fakturieren, Faktura and CloseFakturen on it. I'll switch this class to the same calls. NewClientProject replaces R2Projekt and CloseFakturen replaces R2Schliessen. A MenuChild(Of T) helper replaces the click-and-find sequence in R2Akonto and R2Esr. The alternative of keeping a private R2 wrapper around the shared calls adds nothing. It would only keep a second name for the same thing, which is what I'm trying to remove.

The service-code setup doesn't belong in a project factory. It is a precondition of the whole class, not of one project, and the shared NewClientProject knows nothing about Akonto codes. So I'll move the existence check and insert into the constructor. xUnit builds a new instance per test, so the check runs before every test. The COUNT guard keeps that idempotent. The doc comment about the two codes moves with it. R2AkontoFaktura and R2Akonto still pick the code by prefix from cmbLeistungsCode, so the codes must be in the table before the form loads its list. The constructor guarantees that.

The main thing I have to verify is that NewClientProject makes the same kind of project R2Projekt did. That means its own address as billing address (RechId equal to AdressenId), currency 1, not locked, and, most importantly, the same MWSTBerechnen setting. The assertions depend on 8.1 % VAT landing in MWSTB1, and on 108.10 being open on a 100 Akonto. The export tests pass a second argument to NewClientProject, which is probably that VAT flag. My calls use the single-argument form, so I need to check that its default matches what R2Projekt wrote. I also have to check that the returned id is the ProjekteId, because R2V11Zahlung and R2Camt embed it in the payment reference.

CloseFakturen must behave like R2Schliessen: close every Fakturen child, including the Fakturen bearbeiten window an Akontofaktura opens afterwards, then let messages settle. It runs inside the MessageBoxes scope, so any prompt on close is still captured. That matters because several tests assert the exact list of box texts, and a new prompt would break them. MenuChild should keep the current Single semantics, so a leftover form from an earlier test still fails loudly rather than being silently reused.

There is no new behaviour to pin down. The existing F02 and F05 tests are the check. They cover the Akonto amounts for both VAT codes, the duplicate-number message sequence, V11 and camt.054 booking by reference, and the overpayment and refusal paths. With the new helpers they should produce the same message texts, the same opened log paths and the same amounts. I'll run them together with the P5 and R3 classes in the shared collection. Together those runs would expose any leftover windows or colliding project codes across classes.